On a phone, the spots list reuses item rows. A row whose city was hidden for one spot can be reused for a spot that should show its city, and the city then stays blank or collapsed. A reused row should always show the right city, for example Lège-Cap-Ferret for Le Truc Vert, at normal height.

When a row is bound, `SpotsPageItem` resets `LabelCity.IsVisible` to true. But a city is hidden by blanking its text and collapsing its height, not by visibility, so the reset misses both. If the row later takes a spot whose city should show, the label keeps the old blank text and collapsed height. The fix is to restore exactly what the hiding path changes. On each binding I set `LabelCity.Text` from `_SurfSpot?.City` and set `HeightRequest` back to -1, and let the `ShouldDisplayCityName` branch blank and collapse it again when needed. I do not switch hiding over to `IsVisible`, because the blank-and-collapse approach is there so the row keeps its 60-unit header height.

For the test, I extend the existing favourites test. I find the row for Lacanau (FID 57), whose city is hidden, and rebind it to Le Truc Vert's (FID 58) binding context, as recycling would. After showing the page, I assert that the label reads "Lège-Cap-Ferret" and has a height above zero.